Two nested types in the component and circuit model have names that say nothing about what they are. One is the generic list of components that circuit operations take and return. The other is the per-layer graphics type inside FTComponent.ComponentGraphics, which owns DrawOptions and the hit-test result struct. Anyone reading the move, copy and extent code has to look up what these types are. They should have descriptive names, used the same way at every call site, with no change in behaviour.

The circuit code passes component collections around as _c15b_<FTComponent>. Examples are the _f2f2b_ merge routine, the static MoveObjects, and _f2f2c_, which returns one. The extent calculation builds a FTComponent.ComponentGraphics._c1a8_.DrawOptions with seven true flags, sets _f36de_, and passes it to GetRealExtent. Neither name tells you that the first is a typed list of components and the second is one graphics layer of a component. I'm renaming them to ComponentList and GraphicsLayer. I could add aliases or wrapper types and keep the old names, but then there would be two spellings for one thing. A straight rename keeps the signatures honest and doesn't add anything to maintain.

The rename touches every fully qualified reference. In this file that means the three method signatures and the DrawOptions construction. Elsewhere it covers the layer hit-test loops that use _s2d_ and its ShapeType, the connector field `layer` and its FindLineEnd and IsOnBus helpers, and the component transform methods that take FTCircuit.ComponentList<FTComponent>. Other references probably exist, including reflection, serialization or string-based lookups of the type names, and those still need a look, because the compiler won't catch them. Default parameters, the DrawOptions flag values and the try/catch-returns-null behaviour all stay the same. The main check is that everything compiles. Beyond that, a test should show that GetRealExtent and the layer hit tests give the same results as before for a sample drawing.